The wall-contact bounce sounds pick their clip with the hard-coded indices 2 to 5, while the guard around that call checks the named bounce entries in the sound effect enum. If the enum order changes, the wrong clips can play. The random pick should always follow the named bounce entries, matching the floor-detection script.

In two places in DetectWall, the code checks that none of SOUNDFX.BOUNCE1 through BOUNCE4 is playing. It then calls PlayFX(Random.Range(2, 6), 0.2f). With integer arguments, Random.Range leaves out the upper bound, so it picks from 2 through 5. That is only right if BOUNCE1..BOUNCE4 happen to sit at 2..5 in the enum. I want to build the range from the enum itself: (int)SOUNDFX.BOUNCE1 up to (int)SOUNDFX.BOUNCE4 + 1. The +1 keeps BOUNCE4 in range despite the exclusive upper bound. This also assumes the four bounce entries are consecutive and in order, which I should confirm in the enum. If they are not, a small array of the four values would be safer.

DetectFloor3 has the same pattern in two places and should change the same way. Its comment should say bounce sounds instead of "cling". A test should check that every value picked is one of the four bounce entries and that BOUNCE4 can come up.